The network check reports a good network even when Netzinfo.txt cannot be parsed. If the file is too short, too long or has short lines, every unread address stays empty, its ping is skipped and counts as passed. An unreadable file should report the network as not OK. The file should also only be read once the detection program has actually finished. In addition, after the first monitoring round the ping timeout falls back to a fixed 120 ms instead of the configured value (entry 139). Every round should use the configured timeout.

Right now the check starts the detection program and then busy-waits while `GetProcessesByName(pfad3)` finds something. `pfad3` is the path that `StreamReader` later opens, so it names the Netzinfo file, not a process. That lookup probably never matches, so the loop ends at once and only the fixed `Pause(5)` stands between launch and reading. I keep the process object that `Process.Start` returns and call `WaitForExit` on it. `Start` can return null, so I guard that case. I leave the five-second pause in place.

The parse sits in a try block with an empty catch. `textzeilen` holds 100 lines. More lines than that, fewer than ten, or a line shorter than 22 characters throws. Whatever was not assigned yet stays "", and because all results start as true, the empty addresses pass. Defaulting the results to false would also touch the legitimate case of an unconfigured second address. So I make the catch itself close the reader and return false. For that, `SR1` has to be declared before the try, initialised to null, and the catch closes it only when it is not null. Closing a reader that the try already closed is harmless.

In the monitoring loop, `aktuellerTimeout` is reset to 120 at the end of each round. I set it from `StDaten_beim_Laden[139]` with the same `Convert.ToInt16` conversion the first round probably uses. The test should point the detection stub at a script that writes a single-line Netzinfo.txt and assert that `NetzOK` returns "False".